Several UI tests that drive modal dialogs each hand-roll the same Application.Idle subscribe, check and unsubscribe dance to act on a dialog once it appears. This duplication is noisy and error-prone. I want one shared, readable way for tests to answer a modal dialog when it shows.

Today each test builds its own EventHandler that reads itself in its own body. On every Application.Idle it fetches the dialog, whether through frmSubPendingTransactions.GetInstance() or frmReceiptInfo.GetInstance(), returns early while it is not yet visible, then unhooks itself and acts. The receipt test also guards against a null instance and the pending one does not, so the copies already differ. I'm putting a generic WhenShown<T> beside Field and the call helpers in the shared test helper class. It finds the form through Application.OpenForms.OfType<T>() and picks the first visible one. That way it needs no per-form GetInstance accessor, and it works for any Form type.

The handler must unsubscribe before calling act. If act closes the modal, or act throws, a later Idle should not fire it again. Because the handler runs on each Idle until a visible T appears, registering it before the call that shows the dialog is enough. Both existing tests move to the helper. Their assertions, the answered Yes being saved to settings and the edited receipt amount with its AFM, should still pass unchanged. One thing to keep in mind: if a matching form is ever already visible at registration, the handler acts on that form and not the dialog the next call shows.